Restoring a saved download task from storage goes wrong in two ways. A record with no saved download info leaves OriginalInfo unusable instead of null. The local path also comes back with an extra ".rdsource" suffix. Restored tasks should match exactly what was saved.

In the reverse map, OriginalInfo is built by passing src.DownloadInfoJson straight to JsonConvert.DeserializeObject. The comment above it says OriginalInfo should stay null when nothing was saved. But when DownloadInfoJson is null, Json.NET probably throws on the null string rather than returning null, so the map fails. I'll guard it with an explicit null check and only deserialize when there is JSON. I won't wrap it in a try/catch, because malformed JSON should still surface. Separately, Downloadargs.LocalPath is rebuilt as src.LocalPath + ".rdsource". The comment says the task carries only the paths that were saved, so the suffix makes a round trip return a different path. I'll pass LocalPath through unchanged.

Code that relied on the suffixed path, such as whatever writes or opens the ".rdsource" file, probably needs a look so it adds the suffix itself where it needs it. Tests should cover three things. First, a null DownloadInfoJson maps without error to a null OriginalInfo. Second, valid JSON still deserializes. Third, mapping forward and back keeps TempPath, LocalPath and FileName identical.